Two parts of the simulator UI test are unreliable. The check for whether the fault and warning indicators are lit compares the picture box image byte-for-byte against specific resource bitmaps. It also asserts right after the label text appears, so it is brittle and can race the icon update. The "Stop/Disconnect pressed while a pass is being shown" scenario does not really press mid-pass: it waits for the status and then clicks, by which time the pass may be over. The tests should check what the user actually sees and should truly exercise a click landing inside a pass.

Right now `Lit` takes a picture box name and an expected resource image. It encodes both to PNG, turns them into base64 and compares the strings. That ties the assertion to the exact bitmap instances and to the encoder's output rather than to what the indicator looks like. The assertions also name four different resources (`RedFaultBlkWht`, `YellowWarning`, `YellowWarningBlkWht`, `RedFault`). If the form loads or assigns the image in any other way, the comparison can fail even when the icon on screen is correct. What the test really cares about is whether the indicator is in its coloured state or its grey state.

I'll have `Lit` take only the picture box and look at the pixels. The image is treated as a `Bitmap`, and it counts as lit if any reasonably opaque pixel (alpha above 128) has a spread between its largest and smallest RGB channel above 100. Grey, black and white pixels have almost no spread, while red and yellow have a lot. So one check covers both indicators and both states without referring to specific resources. The call sites become `Assert.False(Lit(...))` for the grey cases and a lit check for the coloured ones. Once no assertion compares images any more, the `System.Drawing.Imaging` import can go. `GetPixel` over the whole image is slow, but these icons are small and it only runs a few times.

The lit assertions for the warning after "Crankcase Warmup" and for the fault after "Low Flow" currently run the moment the label text appears. The picture box is probably updated in its own step of the pass, separately from the label, so the icon may not have changed yet. Those two checks should wait with `Until`. The grey checks straight after `Press(sim, "btnStop")` and at the first connect can stay immediate, since those states hold at the point of asserting.

The bigger issue is the mid-pass Stop/Disconnect scenario. Today it presses Run Pump, waits until the status reads "Run Pump", and only then presses Stop. `Until` keeps pumping messages, so by the time Stop is clicked the rest of that pass's updates have most likely been processed. The test then exercises an ordinary stop between passes, not the hang it claims to cover. I'll add a small helper that hooks `TextChanged` on `lblChillerStatus`, presses the start button and pumps until the work is done. On the first change it unhooks itself, records the text, and queues the stop press with `BeginInvoke`. Queuing matters: pressing inside the handler would re-enter the form while it is mid-update. A posted click instead runs from the message loop while that pass's remaining updates are still being delivered, which is what a real user click among the updates would look like.

Edge cases: status is empty before each start because the previous Stop or a fresh connect clears it, so the first `TextChanged` is the first pass's status. The handler removes itself so later passes don't queue more presses. A `done` flag is set only after the stop press returns, so `Until` waits for the full Stop or Disconnect, including joining the polling thread. If that join hangs, `Until`'s timeout fails the test instead of blocking forever.

The helper returns the status it saw, so the test can assert "Run Pump" for the first press pair and "Stopped" for the Monitor/Disconnect pair. The second value also shows that the earlier Stop really halted the unit. After each pair the existing checks still pin down an empty status label and the right buttons being enabled. Since the explicit waits-then-press sequence goes away, `System.Threading` should no longer be needed here, though I'll confirm nothing else in the file uses it.